In the AFC TARGETS window, typing a name, a latitude and a longitude and then pressing ADD should save a custom landing site under that name at that point on the current body. Users depend on this to keep their own targets, and today nothing pins it down.

The existing tests in this class work at the registry and SET level. One of them, the catch/pad SET test, runs with the mod unloaded. None of them drive the TARGETS window the way a player does. I want a test that runs with the mod loaded, opens the window by setting TargetsWindow.Shown, and feeds the window input through host.Frame one press at a time: the name, LAT, LON, then ADD. It then asserts that LandingSiteRegistry.On(host.Body) holds a site that IsCustom reports as custom, carries the typed name "North Rock", and has LatDeg equal to 10.

Checking the name and the custom flag together is the point. A site that exists only under a default or generated name, or that is not marked custom, should fail. The test should assert only latitude rather than both coordinates, which keeps it tolerant of how longitude is normalised. I still need to check how the window parses each typed input, and confirm that ADD reads the name field rather than some earlier or default value.